Every list report (the arrival control list, sales list, registration list, exhibitor list and rating entry log) carries its own identical copy of the page header and footer label properties: title, header title, the Small Animal Swiss line, date, page and "from". Any fix or addition to those shared labels has to be made five times. These reports should share one definition of the header and footer labels, and callers should still set them exactly as they do today.

Right now ControlList derives straight from KlexReport. It declares TitleLabel, HeaderTitleLabel, SmallAnimalSwiss, DateLabel, PageLabel and FromLabel, and each one just reads or writes the report parameter of the same name through ReportParameters. SalesList, RegistrationList, ExhibitorList and RatingEntryLog have the same six accessors copied word for word. I could put them on KlexReport, but probably not every KlexReport has those parameters. An accessor that reaches for a missing parameter would fail only when it runs. So I'm adding an abstract ListReport between the two, in the file that already holds the list-column helper, with the six properties moved there. Each list report then derives from ListReport and drops its own copies. Its report-specific labels, such as BoxNumberLabel and WeightLabel in ControlList, stay where they are.

The names and parameter keys stay exactly the same, so callers that set these labels compile and behave as before. One thing still needs checking: if some other report also declares these properties and derives from ListReport, the copies would hide the base ones. The change leaves a few extra blank lines inside the region, and they're harmless. A test should build each list report and set and read back every shared label through the base type, confirming the value lands in the matching ReportParameters entry.